When the remote service is unreachable or the connection drops mid-call, the SQL execution method still returns 0, the success code, and leaves the message only in the error text. Callers take the query as successful. This failure should be reported as an error.

In the SQL execution path there are two catch blocks that handle failed remote calls. One catches TimeoutException, and the one just before it probably catches a communication failure. Both set p_data_out to 0, copy ex.Message into p_txtError and return 0. That makes a dead channel look the same as a good call, and callers that only check the return code never learn anything went wrong. I want both blocks to return 1 so the failure shows up, and I'll keep filling p_txtError so the message is still there. The general Exception catch after them still needs a look to see whether its return value is consistent with these two.

For the test, I'll extend the existing scenario after the inactivity-timeout check. I abort the host, then open a TcpListener on the same loopback port that accepts a client and closes it at once. EjecutarSQL then hits a broken connection quickly instead of waiting for a long connect timeout. The test asserts that the caller gets a COMException, which I expect from the nonzero code. Then I stop the listener so the finally block cleans up as before.